The database table tests build their string values through a small private helper that makes a byte string and sets its text. That duplicates the conversion that other tests probably already share, so the tests in this file could drift from how the rest of the suite turns text into table values. I want these tests to build their artist, category, file, genre and playlist values the same way as the rest of the test code. Their assertions and outcomes should stay exactly as they are.

Right now this test class has a private static `Text(string)` helper. It creates a `DDJString.ByteString`, calls `SetString` on it and returns it. Two tests use it. `FullTablesGiveNoIDToANewValue` fills a one-slot `StrTable` and a one-slot `CTTable` and expects 0 for the first value and 0xFFFF for the second. The clearing test adds to the year, file, genre, playlist and master tables, clears them, and then checks that each except the master table hands out id 0 again, and that all report the expected item counts.

The helper works, but it is a one-off copy of the string-to-bytes step. There is probably a common helper elsewhere, `Content.GetBytes`, that does this job for the rest of the suite. If the way text is encoded into a table value ever changes there, this private copy would keep the old behaviour. These tests would then check something slightly different from what the other tests check. I could make `Text` internal and share it, but it is simpler to drop it and call the common helper directly at every call site. That leaves one place that defines how a string becomes a table value.

Before relying on it, I need to confirm that `Content.GetBytes` returns a type that `StrTable.AddEx`, `CTTable.Add`, the file table's `Add`/`AddEx`, the genre table's `Add`/`AddEx` and `PNTable.Add` all accept. I also need to confirm that `Content` resolves from this namespace without a new using. The category round trip matters most. `categories.Get(0).GetString()` must still give back exactly "Mine", so the shared helper must encode plain ASCII the same way `SetString` did, with no padding or terminator that changes the read-back. The short file names such as "OLDSON~1.WAV" contain a tilde, which should pass through unchanged as well.

The assertions themselves stay untouched, and that is the point. The tests should still show that a full table returns 0xFFFF for a new value, that it keeps the value it already holds, and that a cleared table restarts at id 0. The counts after re-adding should still be 1, 1, 1, 1 and 0, and `master.SearchInsPos()` should still be 0. If any of these fail once the helper is swapped, the shared conversion differs from the old one, and I need to look into that rather than paper over it.